The inventory and shop buttons do not behave as a pair of toggles: pressing one should open its window, and pressing it again should close it and return the game to battle if a wave is running, or to idle otherwise. While a window is open, its mode should decide what a loadout tap does: send the item back to the inventory, or show its price in the shop. Separately, after buying another inventory page with diamonds, that page's slots stay locked until the next launch. They should open as soon as the purchase goes through.

The window state lives in `GUILogics.Instance.GameMode`, which already has `InInventoryMode` and `InShopMode` as well as `InBattleMode` and `InIdleMode`. I want both buttons to go through one toggle. If the mode already equals the window's mode, the press closes it, and I pick the return mode from `GetWaveSet.WaveStarted` so that closing mid-wave lands back in battle rather than idle. Otherwise the press sets the window's mode. This also covers pressing the inventory button while the shop is open: it switches straight to inventory instead of closing anything. Keeping the loadout-tap behaviour keyed off `GameMode` means the slots only have to read the mode, not track which window is visible.

The page-purchase branches in `SubmitProduct` currently play the diamond sound, show `Inventory.Instance.InvNextButton` and call `GetShopText.InventoryCheck()`. Nothing touches the new page's `InventoryInfo` slots, so they stay locked. The unlocking logic already exists inside `GamePlayLogic.ReloadSlots`, which loops over `InvenotrySlots` from page 1 upward. It only runs when the island loads, which is why a fresh purchase shows nothing until relaunch. Copying that loop into UITransitions would leave two versions to drift apart. Instead I'll pull it out of `ReloadSlots` into a public method on GamePlayLogic that takes the `SaveSystem`. `ReloadSlots` calls it before filling the material and tower slots, and each of the three purchase branches calls it with `DatabaseController.Instance.GetSaveSystem` after the save has been updated.

Tests should pin down several things. Toggling twice from idle ends in `InIdleMode`, and toggling twice during a wave ends in `InBattleMode`. Switching from shop to inventory lands in `InInventoryMode`. Buying each page unlocks that page's slots in the same session, without a relaunch. Reloading the island still unlocks the same pages as before.